The gradient fill classes use unreadable, meaningless member names. One abstract member supplies the base path for a fill style and another wraps a PathGradientBrush. Overrides such as PathFill's unit circle are hard to read or extend. These members need descriptive names that say what each one supplies.

Right now PathGradientFillBase declares two abstract members with opaque names. One is a parameterless method that returns the GraphicsPath that CreateGradientPath measures with GetBounds. In PathFill it returns unitCircle. The other takes a PathGradientBrush and returns a ShapeFiller. CreatePathBrush and CreateRadialBrush call it to wrap the brush they have just configured. The path member has no arguments and gives back a fixed shape per fill style, so I'm turning it into a read-only property, PathForFillStyle. The wrapper becomes CreateGradientBrushWrapper.

This is a rename only, so behaviour has to stay the same. PathFill still returns the same unitCircle and still pairs the brush with base.__nd4fe012e34da90638e4e5613(). Every override of the old names has to move along with the abstract declarations, or it stops compiling. That includes PathFill and probably other subclasses that I still need to check. The classes become partial, and the ShapeFiller fill overloads get the same kind of renaming. Existing rendering tests for radial and path gradients should still pass unchanged.